The test helpers are scattered and out of sync. The base test class has its own tap sequence that differs from the one the play program uses. Typing text into fields and spawning the default player snake are copied privately into individual test classes. Tests should share one tap, one typing path and one way to get a live player snake, so every test drives the game the same way.

Today the base test class's Tap finds the object by name and then hand-rolls its own sequence: PointerDown at a fixed point (540, 960), one frame, PointerUp, Click, and another frame. The Program class in Play has its own Tap and Type, but they are private. So tests and the play script can press the same button in different ways. PlayTests also keeps a private Type that sets the InputField's text and fires onEndEdit. It has a SpawnSnake too, which runs InitializeCommonData.Perform and instantiates "Players/DefaultPlayer". Another test class inlines that same spawn.

I'll make Program.Tap and Program.Type public. The base Tap and Type then just resolve the name with Find and hand off to them. SpawnSnake moves into the base class and returns the Snake found under the prefab. That class needs the GameUtilities using and an Object alias to avoid clashing with System's Object. Callers that need the prefab root, for example to disable PullSnake, can reach it through the snake's transform parent. That probably assumes Snake sits one level under the root, which is worth a look. I'll remove the per-class copies and their now-unused usings. The finite-level test should pin that tapping "Next" from the end screen loads the next level.